Several screen scenarios in the interface sector pass parameter names that their pages probably do not read. The availability query scenario sends `soru`, the quick-quote calculation scenario sends `deneme`, and the field-lead scenario sends `lider`. If the pages ignore these keys, the scenarios render the pages' default state instead of the query result, the sample calculation or one team lead's view. The captured screens would then look valid while covering nothing. Each scenario should use the key its page actually reads, matching the naming now used elsewhere for navigation parameters.

The scenario list in `RaldaRixSektoru` builds `EkranSenaryosu` entries with anonymous objects that become page parameters. Most of them use the short, lower-case keys the pages read, such as `urun`, `gun`, `set`, `sevk`, `gorunum` and `kiralama`. Three do not. The `s:musaitlik` query scenario passes `soru` with the free-text "400 tiffany sandalye" plus a date. The `s:hizli-teklif` scenario passes `deneme = 1`. The `s:saha` lead scenario passes `lider` with the team lead id. As far as I can tell, the pages expect `q`, `ornek` and `personel`. Those keys should still be checked against each page before I rely on them. If a page ignores an unknown key, the scenario silently shows the empty page, and a screen check would not catch it.

The fix is to rename the keys in the scenarios, not to make the pages accept more aliases. The rest of the codebase is being aligned on one set of names in the same effort: `MusteriId` becomes `musteri`, `UrunId` becomes `urun`, `SevkId` becomes `sevk`, and `tarih` becomes `gun` for availability. Adding aliases on the page side would spread the drift instead of removing it. The values themselves stay as they are: the same query string built with `Tr.TarihBicim(Tr.TarihEkle(Tr.Bugun(), 9))`, the same `1`, and the same `gorev.Tam("ekip_lideri_id")`. The guard on `ekip_lideri_id` stays too, so a task without a lead still produces no scenario. The cell scenario already uses `urun` and `gun`, and the set scenario uses `set`, so I leave both alone.

A test should render each of these three scenarios and confirm the page's non-default state appears: a parsed query result for the availability query, a filled calculation for the quick quote, and a view filtered to one person for the field screen. Better still, a test should check that every scenario key is one its target page reads, so this kind of drift shows up next time.